Shop category cells subscribe to the expiring-offers count event through a direct static reference to IAPManager. The store manager should instead be reached through the shared services entry point, so its lifetime and replacement stay centrally managed and cells don't depend on a global.

Right now the cell hooks OnExpiryNotificationCountChanged onto IAPManager.OnExpiringOffersCountChanged at the end of its setup method and unhooks it in OnDestroy, both through IAPManager directly. The store manager is probably moving behind a service locator, so the static access point is going away or becoming an instance owned by the services layer. I am switching both the subscribe and the unsubscribe to Services.StoreFront.IAPManager so they resolve the same object. If only one side moved, the handler could stay attached to a different instance than the one it is removed from, leaking the destroyed cell.

One edge case needs a check. If Services.StoreFront is not yet set up, or is already torn down when OnDestroy runs, the lookup could throw. I still need to verify the initialization and shutdown order of that service relative to shop cells, and whether OnDestroy needs a null guard. Other callers of IAPManager's static event probably need the same migration. A test should confirm that a cell destroyed after setup no longer receives expiring-count notifications.